The comment above the show-logo button setup misdescribes its toggle behaviour. It implies a click never flips the toggle. That is misleading about why toggle-on-release is turned off. The comment should state what actually happens, so nobody "fixes" the wrong thing.

The show-logo button is wrapped by Toggle and then has IsToggledOnRelease set to false. The current comment says the handler sets the toggle state from the logo flag, "so a click does not flip it as well". As I understand the toggle, that is not the mechanism. The button flips on the click itself. Its handler then sets the toggle state from the logo flag. The reason for turning off IsToggledOnRelease is that a release would otherwise flip it a second time. Someone reading the old wording could think the click flip is suppressed, or that the release setting is redundant. Acting on either belief would break the button.

I am only correcting the comment, not the behaviour, so the Toggle call and the IsToggledOnRelease assignment stay as they are. Nothing else needs to change for this. If a test covers it, it should pin down two things: one press and release leaves the toggle matching the logo flag, and the release does not invert it again.